Exporting an EDF file fails when the annotation text is longer than the 400 bytes the annotation signal reserves per data record. Long titles or many annotations make the export throw. Annotations of any length should export, with the whole text kept in the first record. Later records should hold zero padding so the file stays well-formed. Otherwise, users lose their recordings' event notes.

Right now `addAnnotations` builds a 200-sample annotation signal, so its buffer is 400 bytes. It copies the UTF-8 text into that buffer byte by byte, so any text past 400 bytes runs off the end and throws. `getSignalBytes` has its own problem: it takes `GetRange(index * 200, 200)` from signal 1 for every record. That fails once there are more records than the annotation values cover, because annotations fill only the first record. I want the buffer to grow to fit the text, rounded up to an even byte count, and `NumberOfSamplesPerDataRecord` set to match. The writer then reads signal 1 using that per-record count instead of a fixed 200, and pads with zeros past the end of the values. I prefer this to splitting the text across records, because the whole text stays in one record and the writer needs only a small change.

The test should use two 300-character titles, which together need more than 400 bytes. Over two records, the total length must be 2 × (200 + n) × 2 bytes. The first record's annotation bytes should decode to the expected TAL string. The second record's pulse data should start at the right offset. Everything after that should be zero. I should also fix the stale comments in both methods.